The image file browser's update-UI and command handlers for Copy Link and Edit Image, and the tree-node lookup helpers in the related library code, cast values to types they already have. These redundant "as" casts clutter the code, draw analyzer warnings, and suggest a type check that never does anything. The code should read cleanly with exactly the same behaviour.

OnUpdateUI_CopyLink, OnUpdateUI_EditImage, OnCommand_EditImage and OnCommand_CopyLink each call GetSelectedListViewItem() and pass the result through "as ImageFileBrowserListViewItem". As I read it, GetSelectedListViewItem is already typed to return ImageFileBrowserListViewItem, and I'll confirm that before I drop the casts, since plain assignment only compiles if it is. If it is, the cast can only hand back the same reference or null, so it never filters anything out. The null checks after it stay: they guard the real case where nothing is selected, in which the update handlers return false and the command handlers do nothing. The tree-node code has the same pattern in GetNode and GetParentNode, where "node as TreeNode" and "this as TreeNode" act on values that are already TreeNodes, so I'll tidy those calls in the same pass.

I'm removing the casts rather than replacing them with hard casts or type checks, because any conversion here adds nothing. The behaviour should be identical. A test should confirm that with no selection both update handlers return false and neither command throws. With an item selected, Copy Link should still put the item's data object on the clipboard, and the tree path lookups should still resolve the same nodes.